In the listing maintenance code, the collection of listings due for a background check is named `configured`. The name is misleading, because the collection holds listings that qualify for a check, not anything set by configuration. I want it renamed so the maintenance selection reads clearly and cannot be misread by later maintainers.

The first query collects listings from the given source that are not hidden and not rejected by `Matcher.Evaluate` for the profile, and whose VIN and availability checks are both stale: never done, or 24 hours or more ago. It is called `configured`, but nothing in it depends on configuration. The settings flags, `CheckInactiveOffers` and `RevealListingVin`, only come into play afterwards, in the `availability` and `vins` queries built from it. So the name points the reader the wrong way. `eligible` says what the collection is, and it fits the comment above it about both checks needing to be stale.

This is a rename only. I update the two places that derive from it and leave the filters, the ordering (never-checked first via `MinValue`, then by `LastSeen`) and the 24-hour threshold alone. Behaviour does not change, so any existing tests for which listings get picked and in what order should still pass as they are. A few similar naming cleanups elsewhere probably go with this one.